Several local variables in the status screen controller have names that don't say what they hold or are misspelled. Examples are the icon parent object called `real`, the sort selector called `tagetStatus`, the semi-transparent button colour called `client`, the question window called `que`, the loaded ActData CSV text called `act`, and a flag called `party` that marks whether a discarded ally was in the party. Reading and changing this screen is harder than it needs to be. I want these locals renamed to descriptive, correctly spelled names. The screen's behaviour must not change at all.

The controller builds the status screen and also handles sorting, mode switching and discarding allies. It uses a number of locals whose names fight their meaning. In the setup loop, `real` starts as null. It is set to the party slot's `PartyIconParents[party].gameObject` when the ally is in the party, or to a newly instantiated `FacePrefab` under `BenchParent` otherwise, and its `StatusIcon` child is then taken. What it holds is an icon parent, so `iconParent` is the honest name. In `Sort`, `tagetStatus` is a misspelled `Func<StatusIcon, int>` that chooses the value to order by. `sortKey` says that directly.

In `SetNowState`, `client` holds `Color32(0xff, 0xff, 0xff, 0xA0)`, the alpha used for the current mode's button. The nearby comment calls that semi-transparent, so `translucent` pairs naturally with the existing `full`. In the discard flow, `que` is a `QuestionWindow` and becomes `question`. In the ActData load, `act` holds the loaded CSV text, and a later `ActData` is also constructed from its rows, so `actCsv` avoids confusing the raw text with act objects. In the removal loop, `party` is a bool set when the removed ally is found in a party slot. `isInParty` reads as a predicate and no longer clashes with the int loop variable `party` used earlier in the setup code.

I'm doing this as a pure local rename rather than a broader restructure. The code hints at other tidy-ups: collapsing the two consecutive `if (!party)` checks, moving the icon-parent lookup into a helper, or replacing the sort switch with a dictionary. Each of those changes control flow or structure and deserves its own review. Keeping this to renames means every reference is mechanically substitutable, and the compiled behaviour stays the same.

The edge cases are about scope and shadowing, not logic. Every use of each variable has to move together. `real` appears in the null check, the `BenchIconParent.Add`, the `GetComponentInChildren` call and the trailing reset to null. `tagetStatus` appears in every switch arm and in both the `OrderBy` and `OrderByDescending` lambdas. `party` (the bool) appears in the assignment inside the party-slot loop and in both `!party` checks. I also have to make sure no new name collides with an existing identifier in scope. `question`, `sortKey`, `translucent`, `iconParent`, `actCsv` and `isInParty` all look unused in the surrounding code, but the compiler will confirm it. `rowData`, `skill` and the loop variables stay as they are.

Nothing outside this file should need to change, because all of these are method locals, not fields or serialized members. Unity inspector bindings and other classes are unaffected. The Japanese message string and the cap of 200 in the stamina preview stay untouched, as do the `int.MaxValue`/`int.MinValue` tricks that keep party members at the end of the sort.

Since behaviour is meant to be identical, a test should pin the observable outcomes. Opening the screen should produce one `StatusIcon` per owned ally, plus one per empty party slot, with party members attached to their party slot parents and bench members to new bench objects. Sorting by each `SortType`, in both directions, should leave bench icons first in the expected order. The mode buttons should get alpha 0xA0 on the active one. Discarding a mix of party and bench allies should destroy only the bench parents, reset the party slots to -1, and show the same confirmation text. A successful compile plus those checks is enough.